Two problems show up in pointmatch PvP when computing remaining funds and respawning. First, if every player on a team has forfeited, the per-player funds calculation divides by zero and throws. Second, if loading the chosen ship file fails, the respawn button stays disabled, so the player cannot retry. Both should degrade gracefully: funds computed sensibly, and respawn usable again after a failed load.

In GetPlayerRemainingFunds, without shared funds, the per-player share is Init.TeamFunds divided by _CountPlayersOnTeam(), which counts teammates who have not forfeited. When the whole team has forfeited that count is zero and the integer division throws. I'll clamp the divisor with Math.Max(_CountPlayersOnTeam(), 1), so the full team funds go to the one player being asked about, minus their own ship costs. I prefer this to an early return or a special case because the result stays a normal funds value and the loop subtracting ShipCost still runs unchanged. The same split probably exists elsewhere; the other place that divides by _CountPlayersOnTeam() needs the same clamp and updated comment so the two paths agree. I'll also rewrite the comments that currently describe the zero-count failure.

In the respawn path, _respawnBtnBox.SelfInputActive is set false before Ship.TryLoad runs on a background task. It is restored on the illegal-ship path and after sending, but the ship == null branch just returns, leaving input locked. I'll set it back to true there before returning. Tests should cover an all-forfeited team returning TeamFunds less ship costs without throwing, and a failed load re-enabling the respawn button.